The scenario activation code in the diversion controller has small readability problems. A local variable name is misspelled, a boolean check compares against true for no reason, and a property is assigned to itself with no effect. These should be tidied so the activation path is easier to read and review. Behaviour must stay exactly as it is now.

In ActivateScenario the bag that gathers events is called eventCollecion, which is a typo. I'll rename it to eventCollection everywhere it is used: where it is created, the Add, the Any check and the ToArray passed to synchronizerAgent.AddOrUpdate. The check `eventCollection.Any() == true` becomes a plain `Any()`, since the comparison adds nothing. Further down, `diversion.ScenarioExtId = diversion.ScenarioExtId` assigns the property to itself, so I'll delete it. It could only matter if the setter had side effects, and that is worth a quick look before removing it. The neighbouring controller and TaskArchive are getting similar naming cleanups, so this fits with them.

None of this should change behaviour. The event code still comes from element 0 of the AddOrUpdate result. The comments about "NO-EVENT" being handed to the agent and then blanked after SetActive stay true. No new test logic is needed. The existing activation tests should pass unchanged, both with and without an event being opened, and the resulting EventCode should be what it was before.